The help tray's search always ignores case. Typing "Point" also lists "point3d", and nothing in the tray lets a user ask for an exact-case match. The tray should offer a match-case toggle that shows whether it is on. While it is on, the search matches only names with the term's case. Toggling it off goes back to ignoring case.

Today HelpTrayCriteria holds only a trimmed SearchTerm. ToEditorLibraryFilter builds EditorLibraryCriteria from the term alone, with EditorLibraryKind.Any, and Equals compares terms with OrdinalIgnoreCase. TryWithSearch builds a fresh criteria from the term, so there is nowhere for a case option to live, and nothing would carry it across a new search. I am adding MatchCase, MatchMethod and MatchProperty as init properties. TryWithSearch copies them into the new criteria, and TryWithNoSearch goes through TryWithSearch with an empty term instead of returning None, so the options survive clearing the box. Equals has to compare the options too, and should compare the term ordinally when MatchCase is on. Otherwise "Point" and "point" would be treated as the same search.

The help panel needs setters that publish new options and rerun the search through OnSearchTermChanged. _criteriaOptions should start at None so the getters never see null. An "editor.toggleHelpMatchCase" command has to flip the panel's MatchCase and report it as highlighted. The test should run that command, check that it is highlighted, and check through ActiveHelpSearchCriteria that a "Point" search passes "Point3d" but rejects "point3d". After toggling again, "point3d" should pass.